When a bot bacterium's level is below the current size window, its visual scale shrinks to below its normal base size, or even inverts, because the scale percent goes negative. Low-level bots should simply show the base size rather than a distorted one.

The scale code sets newMaxValue to GlobalMaxForState + 1 and newMinValue ten below that. It then computes percent as (rawValue − newMinValue) divided by the window width and uses it in 1 + 4 × percent for the x scale, and probably for the other axes too. When myLevel.GetValue() is below newMinValue, which happens once the window rises past a bot's level, percent is negative. The scale then drops below 1, and far enough down the multiplier becomes zero or negative, which would flip or hide the sprite.

I'll clamp percent at 0 from below with Mathf.Max and note in the comment that a level under the window gives 0. I'm not clamping the top. The existing comment only gives values up to level 10 → 0.9, so I'm leaving above-window behaviour unchanged rather than guessing it. A test should check that a level below newMinValue gives a scale of exactly Vector3.one on x, and that in-window values are unchanged.